The test classes for jobs (PvP, PvE, units) each carry their own copy of the same small helpers. One waits until the network has been idle for some frames. One opens a screen through UIManager and checks its type. One builds placeholder child prefabs for a prefab's array fields. The copies have drifted a little: the idle-frame counts differ and the placeholder names differ. Keeping them in sync by hand is error-prone. These helpers should live in one shared place, so that every test class uses the same behaviour with its own idle-frame count.

Right now JobsPvPTests keeps a static s_idle counter. NetBusy resets it when NetManager.instance.bConnecting is true and otherwise increments it, and reports busy while it is below 4. Settle zeroes it and asserts that Harness.RunUntil succeeds within 600. Open calls addUIMenu, settles, and asserts the type of NowUiBase. Parts makes placeholder prefabs named "UI_RH/PvP" plus the type name and a counter, and parents them under the owner. JobsPvETests has the same Open/Settle pair with a threshold of 20. JobsUnitsTests has its own Parts with names of the form "UI_RH/<Type>_<n>". So the only thing that really varies besides the placeholder names is the idle-frame count.

I'm moving these into Harness. Settle(int idleFrames) keeps the counter as a local captured by the RunUntil lambda, and Open<T>(type, idleFrames) calls it. Parts<T> uses the Units naming scheme with a single shared counter. A local counter is better than a shared static because each settle starts fresh with no reset step to forget. Passing the threshold in keeps PvP at 4 and PvE at 20 without forcing one value on both. The local test helpers become one-line wrappers, so call sites that use Settle() and Open<T>() need no changes. In the boss raid test, the PvP call to Parts becomes Harness.Parts.

The naming change for PvP parts ("PvP" prefix dropped, "_" separator added) could clash only if Harness.Prefab cares about duplicate paths. A single shared counter keeps the names unique across classes, so that should be fine, but it is worth a look at how Prefab registers paths. The existing PvP, PvE and Units tests are the real check that behaviour is unchanged. They should still pass, and the turnout window's m_EnterInfoText should still get its two TextLabels.